The elite copy tests always turn the same card, the second of the four the copy deals, when they finish a run and go back to the city. Both tests share that step, so nothing checks that turning another card works, or that the record and gold seen later stay right when a different card is taken. The second test, the one that checks the gold and the copy's record, should be able to turn the last card instead. The first test should keep turning the second card as it does now.

Today WinAndReturn wins the copy through FightTests.WinCopy. It then clicks GoOnUI on the account screen and clicks Cards/ButtonCard_1 under the OpenPlateNew panel. After that it clicks ButtonReturnCity and waits until the role's name label "[00FF00]Elia" shows in the city's top UI. Two tests call it. The card button is fixed in the path string, so both tests always turn the same card. The helper's comment also says only "a card", which hides which card that is.

I give WinAndReturn an int card and build the button path as "Cards/ButtonCard_" plus that number. The other way is to copy the helper into the second test with a different button, but that would duplicate the whole click-and-wait sequence and the wait for the role in the city. A parameter keeps one sequence. It also makes every call site say which card it turns. I update the helper's comment to say the cards are ButtonCard_N, counted from 0, out of the four the copy deals. Then the meaning of the number is clear at the definition.

The first test passes 1, so it clicks exactly what it clicks today. The second test passes 3, the last of the four. I reword its comment to say the last card is turned. The indices rest on the four-card deal that the comment states. If the copy ever deals fewer cards, ButtonCard_3 would not exist and the RunUntil on "the cards dealt" would fail on its own. That is acceptable for a test. No other caller needs updating unless another test in the project also uses WinAndReturn, and I still need to search for that.

What the second test pins down afterwards does not change. After the last card it still expects the gold label "1,120" and then opens the hall to check the try taken and the win record. If turning card 3 changes the gold the role ends with, that assertion shows it. I also have to confirm that "1,120" still holds with the last card rather than the second.